In the maintenance tool's narrowing dropdowns, picking an area or customer whose name contains an apostrophe (for example "O'Brien") breaks the search. The filter built from that selection no longer parses, so the system or customer list fails to narrow or raises an error. Names with apostrophes should filter like any other name, matching exactly the text selected.

When the customer or system combo is narrowed, the code appends text to narrowDownFilter by formatting gs.COMM.CONST.MonitorFinishDialogForm.SearchCustomerFilter with a column name (gs.HardResource.Area or gs.HardResource.Customer) and the raw Text of Area_comboBox or customer_comboBox. The template probably wraps the value in single quotes, as a row filter or select expression would. An apostrophe in the selected text then ends the literal early and leaves the rest of the expression malformed, so the query fails or matches the wrong rows.

The fix is to double each single quote in the value before formatting, which is how such expressions escape a quote inside a literal. I apply this to all three places that insert combo text, and to the value only; the column names are constants. I still need to confirm that SearchCustomerFilter really quotes with single quotes, since doubling would be wrong if it used something else. Other wildcard or bracket characters probably don't matter for an equality comparison, but I should check whether the template uses LIKE. A test should choose an area and a customer whose names contain an apostrophe, then check that the system list narrows to the matching rows without an exception. Plain names should filter exactly as they did before.